The mercenary template still names the third equipment slot as a "book" throughout. That covers its hp, atk and def bonuses, its trait string, and the parameter to SetEquipmentStat. But the slot is now a second ring, and it is already filled by SetRing2. Anyone reading the stat sums or the trait building has to work out that "book" really means the second ring, which invites mistakes when these stats are extended or debugged. The slot should be named consistently as a second ring everywhere in this class. Displayed stats, trait strings and the public method's behaviour must stay exactly the same.

Right now csMercTemplate keeps a full set of fields for each equipment slot: ring, neck, medal, potion, and a third slot whose fields are bookhp, bookatk, bookdef and bookTrait. SetEquipmentStat takes ringid, neckid, bookid, medalid and potionid. It passes bookid to SetRing2, and SetRing2 fills the book* fields from csData.Inst.GetItemStat. So the slot already behaves as a second ring. Only its names still say "book".

Those names are used in several places. The trait builder adds bookTrait to the slash-separated string, between neckTrait and medaTrait. SetDisplay adds bookhp, bookatk and bookdef into the hp, atk and def label sums, and it does this in both the English and Korean branches, so six expressions in total. GetDisplayedStats repeats the same three sums for the float array. Each of these places has to change, or the class ends up half renamed.

The cause is a pure naming mismatch. I could leave the fields alone and just add a comment on SetRing2. I could also rename SetRing2 back to something book-like. Neither is right. The method name already reflects the intent, and a comment doesn't help someone scanning the sum expressions. Renaming the private fields to ring2hp, ring2atk, ring2def and ring2Trait, plus the SetEquipmentStat parameter to ring2id, makes every use site say what it means. The fields are private, so nothing outside the class can reference them. The parameter rename changes no call signature, because parameter names are not part of a C# method's signature. Named-argument callers would break, though, so I'll search for any "bookid:" usage before I finish.

Behaviour must stay identical. The trait concatenation order has to remain ring, neck, second ring, medal, potion. That keeps the trait string byte-for-byte the same, including the empty-string guard before each "/". The summation order in the stat expressions is also kept. These are int additions onto a float product, so reordering wouldn't matter numerically, but keeping the order makes review easy. The parsing in SetRing2 still reads indices 0 to 3 of the item stat array unchanged.

Elsewhere, other classes are being moved off hard-coded strings toward shared constants at the same time. For example, icon sprite names in csPanel now come from csWords.clsStr. That's consistent with the same cleanup, but it doesn't touch this class. I should still grep the project for "book" in equipment contexts: inspector labels, save data keys, or other scripts that expect a book slot. Those are probably separate and need a look, but nothing here depends on them.

For testing, I'd pin down that SetEquipmentStat with a known set of five item ids produces the same GetDisplayedStats array as before. I'd also check that the trait string from the trait builder is unchanged. The most useful case is a second-ring item with nonzero hp, atk and def and a non-empty trait, so a missed rename in any of the sums or the trait chain would show up as a changed number or a dropped segment.